Several fields on the main form have names that do not match what they actually hold. Two layout items named as if they belonged to image-resize and color options appear to wrap the search memo and the run button. Menus named file, tools, help, window, favorites and debug appear to hold resize, color, type, time and country choices. A few button fields carry placeholder or misleading names. Anyone reading or changing the form is misled about which control does what. The fields should be named for what they hold, with no change in behaviour.

The form declares its DevExpress controls as private fields: layout groups and items, bar sub-menus, bar buttons and check items. Many names clearly follow a generic menu template: fileMenu, toolsMenu, helpMenu, windowMenu, favoritesMenu, debugMenu, favoriteSortItem, debugExtraItemSeventeen, footerItemFour. The form's real purpose is image search with resize, color, type, time and country filters, so these names describe menus the application probably does not have. The layout items imageResizeItem and colorItem sit next to searchMemo and runButton in the declarations and most likely wrap those two controls. Someone wiring a handler or moving a control can easily pick the wrong field.

The fix is to rename each misleading field to what it holds. The layout items become searchMemoItem and runButtonItem. The sub-menus become resizeMenu, resizeSubMenu, colorMenu, typeMenu, timeMenu and countryMenu. favoriteSortItem becomes parametersItem, debugExtraItemSeventeen becomes aboutItem, and footerItemFour becomes customSizeItem. I am renaming only the fields whose purpose I can pin down. Names like windowNewItem, favoriteAddItem, the remaining debugExtraItem numbers and imageResizeQuery stay as they are for now. Guessing their roles would risk another round of wrong names. Some of them, such as the window and favorite buttons under what becomes typeMenu and timeMenu, probably need a follow-up once their roles are clear.

I could instead leave the fields alone and add comments, or only change the controls' Name strings. Comments drift, and the field name is what appears at every use site, in handlers and in the debugger, so the field itself has to be fixed. Renaming by hand in the declarations alone would not compile. Every reference needs updating, so I will use the IDE's rename or carefully update each use.

Other places have to follow. The initialization code probably creates these objects and assigns their Name properties, so those strings should match the new field names to keep designer serialization consistent. If the form is localizable, resource keys tied to the old names need checking so captions and images don't silently fall back to defaults. Event handlers named after the old fields, and their subscriptions, should be renamed together. Any code that looks up controls by name string needs the same review.

The behaviour should not change, so testing confirms that nothing moved. The project must build, and the form must open in the designer without serialization errors. Each renamed menu should show its existing caption and its sub-items in the same order. Clicking the run button, the about item, the parameters item and the custom-size item should fire the same handlers as before. The search memo and run button should keep their positions in the layout.